The Afraid buff, like several other passive buffs, still refers to the old entity event identifiers and to a VFX-name property attribute form that the rest of the buff code is dropping. Other passives in the same namespace now post fear and status-effect notifications through the consolidated Dorvino event set, and they declare their VFX dropdowns the same way as each other. This buff should match them, so that fear starts and stops, its status icon appears and clears, and the project builds once the old identifiers are gone. Behaviour in game should stay the same.

Right now FearedBuff checks whether the target's state component has an Afraid state available. If it does, the buff posts a self event cast from EntityEvents.Feared, with Enabled true, the buff duration and the target. It also posts a persistent EntityEvents.OnVFXStatusEffect carrying the effect name and this component's instance id as SourceID. On removal it runs the same check again, then posts Feared with Enabled false and a persistent EntityEvents.RemoveStatusEffect with the same SourceID. The EffectName field gets its editor dropdown from a DorvinoProperty attribute built from Strings.VFXNames.ValuesArgs.

The same move is happening across the other passives. The entity behaviour's OnSelfEvent switch now dispatches its fear handler on DorvinoEvents.FearedEvent. The freeze and taunt-style buffs post DorvinoEvents.NewStatusEffect and DorvinoEvents.RemoveStatusEffect. Those buffs write their attribute as a string pointing at Strings+VFXNames.Values. If this buff kept posting EntityEvents.Feared, the handler would probably stop matching and fear would silently never start. So I'll switch all three event ids to the DorvinoEvents names and write the attribute the same way the sibling buffs do. To let the bare DorvinoProperty attribute name resolve, I'll add a `using static` for dorvino.code.game.Strings; the durability buff does the same. I'm choosing FearedEvent and NewStatusEffect rather than guessing at closer renames, because those are the names the handler and the other buffs already use.

Nothing else in the logic changes. The double Afraid check stays, so the disable event only goes out when an enable could have gone out. The instance id stays as SourceID, so removal clears only this buff's icon and not one from another fear source on the same target. The disable event still carries only Enabled false, the same as today. I still need to check that StatusEffectEventArgs and RemoveStatusEffectEventArgs have the same fields under the new events, and that the status-effect UI listens on NewStatusEffect.

A test should apply the buff to an entity that has an Afraid state. It should confirm that FearedHandler runs with Enabled true, that a status effect with the right EffectName and SourceID is created, and that removal clears it. It should also confirm that an entity without an Afraid state gets neither event. Existing scenes should still deserialize EffectName values in the inspector.